The command parser in the Holders namespace does not build. Every command that takes a numeric argument (the ones that pick a channel or a channel layer from a number) hands the number to the shared parse helper in a way the helper does not accept, so the whole project fails to compile. The parser should build again and behave as before: when the numeric part parses, it sets the channel or channel layer from it; when the argument is missing or not a number, it leaves them untouched. This matters because no command handling works until the project builds.

Each numeric command branch checks that `parts` is long enough, then calls `SharedHolder96.Invoke(parts[...], ref number)`. When that call succeeds, it computes a `CanalesEnum` from a base plus `number`, usually minus an offset. Some branches set `channelLayer` as well or instead. One branch parses a channel layer and leaves the channel null when the parse fails. The control flow and arithmetic are fine. The call itself is the problem.

`SharedHolder96` is probably a TryParse-style helper whose second parameter is declared `out`. C# does not let a `ref` argument bind to an `out` parameter, so all six call sites are compile errors. Several other files are being brought in line with the real model API in the same pass (`e.Valor`, `midi.TipoMensajeMIDI`, `IdDispositivo`, `ApplyColor`, `MixerModelActions[device.Modelo]`). This file just needs its calls to match the helper's real signature.

The fix is to pass `out number` at each site. I could instead change the helper to take `ref`, but that would fight its TryParse shape and probably break any other callers that already use `out`. I would need to look at those callers before touching it. Adjusting the call sites is local and keeps the helper as it is. The `int number = 0;` initializers can stay. With `out` they are no longer required, but they do no harm and keep the declarations readable. In the branch where `number` is declared above the context I'm editing, the same switch applies.

On the edge cases: with `out`, the helper must assign `number` even on failure, probably to zero. Before, a `ref` argument would have kept its prior value. That difference doesn't matter here, because `number` is only read inside the success branch, and every branch starts from zero anyway. The short-`parts` guard still runs first, through `&&` or an enclosing `if`, so an out-of-range index is never reached. The layer-only branch still leaves `channel` null when the parse fails. I'm not touching the offset arithmetic, including the branch that adds the number without subtracting an offset. The comments already mark that branch as intentional.

A test should confirm that the file compiles. For each numeric command it should check three things. A valid number yields the same channel or layer value as the current formulas. A non-numeric argument leaves `channel` and `channelLayer` unset. Too few parts also leaves them unset. One case should also confirm that `parts` is trimmed only on success.